The form tests keep repeating the same reflection to reach the task grid and to invoke private handlers. Each test that builds a second, separate form has to spell out that lookup again instead of using the existing helpers. The console-wait helper counts regex matches when tests only need to know that some text has appeared. One load test also pins the grid cell's underlying storage type, which is fragile, when what matters is the value the user sees. I want these tests shorter, consistent, and checking only observable behaviour.

Right now the test class has a `Grid` property that reads the private `dataGridViewTask` field by reflection, but only from the shared `form`. `Call` likewise invokes a private handler only on `form`. So whenever a test builds its own `TastList`, such as the empty instance in the profile-column test or the `loaded` instance in the load test, it repeats the full `GetField` or `GetMethod` expression inline. That is noisy, and a rename of the field or a handler would have to be fixed in several places.

I'll pull the field lookup into a static helper that takes any `TastList`, and make `Grid` call it with `form`. `Call` gets an optional target that defaults to null and falls back to `form`, so existing callers stay the same. Because the call still goes through `Call`, a handler invoked on another instance gets the same `TargetInvocationException` handling the shared form already gets. I prefer this to an overload or a second helper because every path to the private members then runs through one place. The empty-form assertion collapses to a single `Assert.Empty` over the column-7 data source, and the load test uses both helpers.

`WaitFor` takes a `count` and compares regex match counts of the escaped text, then asserts the count is exactly equal. Tests only need "this text has shown up within 30 seconds", so I'll drop the count and use `Contains` in the polling loop and in the final assertion. This also loosens behaviour: the old code failed when the text appeared more often than asked, and the new code does not. Before removing the parameter I have to check that no call site in this class passes a count. Any that does would stop compiling, and it may rely on that exact-count check. I'll also add a comment saying the helper waits up to 30 seconds and returns the output.

In the load test, I'll remove `Assert.Equal(2, grid[0, 1].Value)` and keep the `FormattedValue` check of "2". The raw value check ties the test to whether the cell stores a boxed int or some other type, which is an internal detail. The formatted value is what the user reads in the grid.

After this the tests should assert exactly what they did before, apart from the relaxed `WaitFor` and the dropped raw-value check. The load test still has to pin the two task devices, the profile name, the iDRAC IP, and the grid cells in columns 2 and 7. The empty-profile case still has to show an empty combo source. I'll run the whole class to confirm the refactored reflection still finds the field and the handlers.